The patient-info fragment upcasts GuanChuangNurseId to object when it checks KeShiNurseMap and when it reads the nurse name from it. The cast adds noise and hides the key type. The code should read cleanly and keep the same behaviour: when the care nurse id is present and still in the department nurse map, GuanChuangNurse shows that nurse.

Today the care-nurse lookup checks that GuanChuangNurseId is not null or empty and that KeShiNurseMap contains it. It then sets GuanChuangNurse from the map entry's ToString(). Both the ContainsKey call and the indexer take the id cast to object. This is the same kind of redundant cast being removed elsewhere in the codebase, such as the ZyYzRec casts, the Func delegate casts and the dynamic casts in ToDictionary.

I drop the object cast in both places. If KeShiNurseMap's key type is object or string, the string converts implicitly, and lookup equality stays the same. I still need to confirm the declared key type, because a dynamic-typed map could bind differently at runtime. The empty-id guard and the edge case where the nurse has since left the department stay as they are. A test should check two things: a known nurse id resolves to that nurse's name, and a missing id leaves GuanChuangNurse unchanged.